Importing an AutoDyn material has side effects on the shared library. When the reader applies a property, it overwrites the DefinitionMethod on the library's property object with the order taken from the export. After one import, every later material picks up that leftover method. Separately, a Mooney-Rivlin export with no "Number of Parameters" value makes the reader crash with an exception when it should just report that the property could not be read. Imports should leave library properties as they were, and a missing parameter count should make the reader return false.

Both property-application paths follow the same steps. The reader takes the library `prop`, sets `prop.DefinitionMethod = order` when order is non-empty, and calls `this.Property.Clone(prop)` so the copy carries that order into the `GetByQualifier` lookup. The comments say cloning must come after the assignment. Once the clone exists, though, nothing needs the change on `prop`, and it stays on the library object. `prop` probably comes from a shared library collection, so the assignment leaks into every later read.

I don't want to rework the approach. That would mean setting the method on the clone, which would mean checking what `Clone` copies and whether anything reads `prop.DefinitionMethod` in between. The smallest correct fix is to save `prop.DefinitionMethod` before the conditional assignment and restore it right after `Clone`. The clone keeps the chosen order, and the library object goes back to exactly what it had. When order is empty the save and restore do nothing, which matches the existing "keeps whatever the library property already had" behaviour. I'll apply the same fix in both the general path and the Mooney-Rivlin path.

In the Mooney-Rivlin path, `order.Replace('p','P')` runs on a null order when the "Number of Parameters" node is missing. An empty string would also fail, because `Substring(0, Length - 1)` gets a negative length. A `string.IsNullOrEmpty(order)` guard that returns false handles both cases, and the comment needs updating to match.

Tests should check four things. Importing leaves the library property's DefinitionMethod unchanged. The cloned `this.Property` still carries the new order. An import without an Order node keeps the original method. A Mooney-Rivlin export with a missing or empty parameter count returns false and does not throw.